The error-info helpers take payload types named boost.aaj, boost.aak and boost.aal. These names say nothing about what each one carries: the throw function, the file or the line. The test in TextTests is hard to read because of this. The payloads and the related helpers should have names that say what they are, and the test should use them.

The test builds a boost.exception_detail.yq with Native.Alloc. It then casts three raw buffers to boost.aaj, boost.aak and boost.aal and passes them to AddErrorInfoA, B and C. Finally it checks that the function and file pointers land at long offsets 2 and 3 and that the line value 42 lands at offset 4. Those slots tell me what each payload means. aaj is the throw function, aak is the throw file and aal is the throw line. I am naming them ThrowFunctionInfo, ThrowFileInfo and ThrowLineInfo. The same cryptic naming shows up elsewhere, in the *ToYq and *ToYp forwarders and in helpers like vuf and vto, so I am renaming those in the same pass.

This is a pure rename. The test's offsets and assertions stay exactly as they are. The point of the test is to pin down that the layout does not change. I am leaving yq and yp alone here. Every cast site and signature that uses the old payload names, including the SetErrorInfo overloads, needs to switch over, or the build will break.